Several enemy scripts, including the Treant's branch and leaf attacks, copy a field into a local variable that is used only once before use. This adds noise without adding meaning. Clean this up so the attack code reads directly and behaves exactly as it does today.

In the Treant's branch attack, once ProjectileCalm reaches BranchCalmTime, the code copies BranchLauncher into a local branchSpwn and reads only its position for the Instantiate call. The leaf attack does the same with TLS copied into leafSpwn, and reads both its position and its rotation. Each local is a plain reference copy of a field and is never reassigned. I can read the fields directly without changing behaviour. That also holds if a field is unassigned, because the dereference fails at the same point either way. The branch keeps using transform.rotation, and the leaf keeps using TLS's rotation. The Resources.Load calls, the counters and the audio lines stay as they are.

I considered caching the loaded prefabs as fields, but that would change when the load happens, so it is out of scope. The same redundant-local pattern appears in Bulb, and Camera_TopDown sets its local to new Vector3() only to overwrite it at once, so those get the same treatment. No new test is needed. A quick play check that branches and leaves still spawn at their launchers is enough.